Default values for saved settings and scene names are written as bare literals at every call site across the game scripts: sound-effects on/off, coin balance, camera type, selected map, selected car, and the "MainMenu" and "Road" scene names. When one default has to change, each copy must be found by hand, and a single missed copy leaves screens disagreeing. I want each default and scene name defined once and used everywhere.

In GamePlayUIControl, the resume path mutes and disables the car and police AudioSources when the "000000x11" preference reads 0, with a fallback of 1. The game-over path adds dialogSystem.totalMoney to "000000x20" with a fallback of 0. The menu path saves the camera index and loads "MainMenu" by a string literal. SoundManager, DialogSystem and FollowCamera repeat those same keys, and DialogSystem, SelectMapBtnManager, GenNextRoad and CarControl also read the map and car keys, each with its own copy of the fallback. Nothing ties the copies together, and a scene rename or a new default could reach some readers and miss others.

I'll add constants to a shared Define class: DEFAULT_SE, DEFAULT_MONEY, DEFAULT_CAMERA_TYPE, DEFAULT_MAP_SELECTED, DEFAULT_CAR_SELECTED, MAINMENU and ROAD. Each must keep the literal it replaces: 1, 0, 2, 1, "Car1", and the two scene names. That way behaviour stays identical, including for players with nothing saved. The "000000x50" game-mode fallback in CarControl is outside this pass, and I'll leave it and the key strings as they are.

A check should confirm that on a fresh install, sound plays, the coin balance starts at 0, the camera index is 2, map 1 is selected and Car1 is used. The menu and play buttons should still load the correct scenes.